When a disc copy fails, the installer only prints the error, and QUIT stays disabled, so the user is stuck. Errors should offer a way out. The upgrade should also accept the right extension in any letter case and should not be confused when its folder path contains "data".

Once "Optical drive is now ready" arrives, btnQuit is disabled until the next disc prompt. If bw1 then ends with e.Error set, the completed handler only sets lblErr1.Text, so nothing turns QUIT back on. I'll route the error through displayMessage with "QUIT" and "E", the same way the cancelled upgrade reports itself, which probably re-enables QUIT. I'll also update the comment on the disable rule. readCD2 is set on the UI thread by btnCD2_Click and polled by bw1's waiting loop. As a plain static bool, that read may be cached, so I'll make it volatile. The extractor Process is never disposed, so I'll dispose it after WaitForExit.

In the upgrade code, the extension check is case-sensitive. The Disk1 cleanup also tests item.Contains("data") on the full path, so a folder name like "gamedata" keeps every file. The comparison should ignore case, and only the file name should count. The upgrade test should put upgradeFolder under a "gamedata" folder and check that only the data files survive.